The shop's EF Core context has no idea about consultants, the consultant-to-card-holder link, or the newer equity card tables. These cover exchanges, distribution levels, groups, user codes, and user and record statistics. Repositories and domain managers for these entities cannot query or save through the context. The card pages also want the user's avatar under its own name. The context needs to expose all of these so the equity card distribution features can work end to end.

ShopDbContext currently declares DbSets for the existing shop and distribution entities, ending with DistributionCommissionCalcLogs. In OnModelCreating it maps a few computed aliases: NickName onto `Name` and Mobile onto `PhoneNumber` for Users, and GoodsSKUId onto `SKUId` for OrderGoods. New repositories such as ConsultantRepository and ConsultantUserRepository derive from EfCoreRepository<ShopDbContext, ...>. The statistics and user-level managers build EquityCardUserStatisticsInfo and EquityCardDistributionUserLevels rows for callers to save. Those entities need to be part of the model, and I'm exposing them as DbSets next to the existing ones.

I'm adding DbSets for Consultant, ConsultantUser and EquityCardExchange. I'm also adding the EquityCardDistribution Levels, UserLevels, Groups, UserGroups and UserCodes sets, plus EquityCardUserStatisticsInfo and EquityCardRecordStatisticsInfo. Consultant is both a namespace and a class, so inside this file the types need qualifying as Consultant.Consultant and Consultant.ConsultantUser, as the repository classes already do. UserExtends gains an AvatarUrl property. It shouldn't be a second stored column that drifts out of sync with Avatar, so I'm mapping it with HasComputedColumnSql("`Avatar`"), the same pattern as NickName and Mobile. That makes it read-only from EF's point of view, so writes must keep going through Avatar (or AvatarFileId). UnionId and WeChatNickName are also new on UserExtends and stay plain columns.

A schema migration is probably needed for the new tables, the computed AvatarUrl column and the two plain columns. The repository registrations for the new interfaces still need a look. A test should check that AvatarUrl reads back whatever was saved into Avatar. It should also confirm that the new sets round-trip through their repositories.